The component classes reach the shared IFC model on the belvaFenPriority singleton under several different member names: Active, ActiveDatabase, lDb, database and DefaultModel. This makes the code confusing and fragile. Every component should reach the current model through one consistently named accessor.

Right now this component reads the working model from belvaFenPriority.Instance.Active. It uses that member to seed db, and later hands the same member to setData with the collected step ids. Sibling components do the same job through ActiveDatabase, lDb, database or DefaultModel. Whether these are distinct members or aliases of one model is unclear and still needs a look. Either way, the scattered naming is the problem: it invites a component to pick a different model than its neighbours. I am settling on a single property, Database, and pointing every component at it, rather than keeping aliases alive.

In this file both uses switch to Database and nothing else moves. If a host is connected, db is still replaced by the host's database. setData still receives the singleton's model rather than db, as it does today. The singleton itself has to expose Database, and the old names should probably go so that nothing keeps compiling against them. A test should confirm that components built from the shared model and passed to setData all refer to the same DatabaseIfc instance.